The logging categories are too coarse. All DTO mapping trace output (adding and deleting collection items, key-only and full property mapping, finding or creating target entities) is written under the broad DataTransfer category. Sync agent messages and server messages are also lumped together. The categories should be finer-grained, so that the very chatty DTO transformation tracing can be turned on or filtered on its own.

In the collection-mapping code, the trace calls for "Adding type {0} key {1}" and "Deleting type {0} key {1}" log through Logging.GetLogger(e_LoggingCategory.DataTransfer). The entity mapper's per-property traces do the same, as do its "Creating type", "Calling insertOnSubmit" and "Found type" messages. This is per-item, per-property noise, and today it cannot be enabled without also enabling whatever else uses DataTransfer. The category enum is being split into more specific members, such as SyncAgent and CollaborationServer elsewhere. So these DTO mapping traces should move to a dedicated DtoTransform category.

The fix is only a category change. The message text, the arguments and the Trace level stay exactly as they are. Other call sites of the renamed categories have to move in the same pass, including the sync agent and the Windows service host. If DataTransfer goes away entirely, any remaining reference will fail to compile, and that failure works as a check. The NLog configuration files that filter by category name probably need updating too, and I still need to look at them.

A test, or a manual check, should confirm that enabling DtoTransform at Trace level captures the add and delete messages, and that they no longer appear under the old category.